The stone list sorting comparators cast `Exp` and `Count` to int before comparing them, even though these values can be compared directly. The redundant casts clutter the code and could misbehave if the underlying types are wider or unsigned. The comparisons should use the values as they are.

In `StoneListData` the comparators first compare `Level`, casting both sides to int. When the levels are equal, they fall back to `Exp` and then to `Count`, and each of those comparisons casts both operands to int. A second comparator orders by `Exp` in the opposite direction, with the same casts. These casts add nothing if the properties are already numeric. If a property is wider than int or unsigned, the cast could probably wrap and invert the ordering. I'm dropping the casts on `Exp` and `Count` so they compare in their own type. I'm leaving the `Level` casts alone because `Level` may be a wrapped or enum-like type, which I'd need to check before touching it.

The return values (-1, 0, 1) and the order of the branches stay exactly as they are. Only the operands change. A similar int cast on a collection `Count` in the treasure model is going the same way. I still need to confirm that every affected property type supports the comparison operators directly. A test should sort stones that tie on level and check that they are ordered by `Exp` and then `Count`, ideally including values near the int limit.